The interactable tracking code in the HMUI namespace is cluttered with redundant casts and qualifiers: explicit `this.` on event invocations and upcasts to Component and Behaviour when calling transform, GetComponents and enabled. It is hard to read. Tidy it up without changing behaviour.

Today the interactable setter and the group-change handler both invoke interactableChangeEvent through an explicit `this.` qualifier. ParentGroupAllowsInteraction walks from the component's transform up through each parent. At every level it fills _canvasGroupCache with CanvasGroup components. It returns false for the first enabled group whose interactable is false, and it also checks ignoreParentGroups. Along the way it casts `this` to Component to reach transform, casts the Transform to Component to call GetComponents, and casts the CanvasGroup to Behaviour to read enabled. None of these casts is needed, because each member is reachable directly on the derived type. They only add noise.

I want to drop the qualifier and the casts and leave the logic alone. That means the same loop bounds, the same null check on parent, the same order of checks and the same event firing when the value changes. I won't restructure the loop or switch to GetComponentsInParent, since that could change ordering or the ignoreParentGroups semantics. Existing behaviour tests for nested CanvasGroups and event firing should still pass unchanged.